In the barcode lookup code of this user control, the LSG and Radin branches keep the fetched sale-online goods in a local named DTFS. The name says nothing about what the table holds and makes the lookup harder to read. It should be renamed to say what it is, with behaviour left exactly as it is. This is part of a wider tidy-up of unclear local names across the UI code.

In both branches, the code parses `no` and `terziun` out of fixed positions in `txtGoodCode.Text` and then calls `GetSaleOnlineGoods`. The LSG branch calls it on `LSGClass` and passes both values as strings. The Radin branch calls it on `RadinClass` and passes them as ints. Each branch stores the result in a `DataTable` called `DTFS`. If that table is non-null and has rows, the branch invokes the matching `...OnlineGoodsSelected` event. Otherwise it shows the "not found" message box, and then it returns. The name `DTFS` is an opaque abbreviation. The table is simply the set of goods found for the barcode, so I'll call it `goods` in both places. Other files are getting the same treatment, such as `forOutVar` becoming `foundRows` and `mthv` becoming `mr`.

This is a pure rename. It leaves the substring offsets, the null and row-count check, the event arguments and the messages untouched. Each `DTFS` is declared inside its own branch block, so renaming both to `goods` is fine as long as nothing else in the enclosing method already declares `goods`. I still need to check that before compiling. No other references need to change. A test would only need to confirm that scanning a valid LSG or Radin barcode still raises the right event with the same table, and that an unknown code still shows the message.